When the game's language is set to one that has no virtual keyboard layout of its own, such as Japanese, opening the on-screen keyboard fails. Instead it should fall back to the English keyboard, so players in any language can still type.

In LanguageKeyboards.GetKeyboard, the keyboard comes from indexing the dictionary returned by GetDictionaryData with Options.GetLanguageName(). For a language that has no entry, the indexer probably throws instead of returning null. That means the code after it, which checks keyboard against null and presumably falls back to English, never runs for unmapped languages. I'll switch to TryGetValue so a missing key leaves keyboard null and the existing null branch handles it. Wrapping the lookup in a try/catch or pre-checking ContainsKey would also work, but TryGetValue is a single lookup and reuses the fallback that is already there. I should still check that the null branch really chooses the English keyboard.

For the test, J_VirtualKeyboard gets a third language, "Japanese", in speechManager.languages. After the German checks, it calls Options.SetLanguage(2) and asserts that the English keyboard is active and the German one is not. It then sets the language back to 1 so the shortcut checks that follow still run against German.